When imobile is the only network that can win the icon or banner ad draw but is not prepared yet, the redraw recurses immediately and can blow the stack. It should retry on the next frame instead. An empty imobile spot ID should also count as having no spot.

In the icon manager's show path, when the draw lands on imobile and it is not ready, the code calls setDispersion directly while bShow is set. If imobile is the only network with a nonzero rate, as when iRateNend is 0 and the others are off, every draw picks imobile again. That means unbounded synchronous recursion. Deferring with Invoke("setDispersion", 0.0f) breaks the chain, so the draw repeats on the next frame and succeeds once bImPrepara turns true. I prefer this to adding a loop guard or a retry counter, because it keeps the existing draw logic intact. The banner manager has the same call and needs the same fix.

Separately, ImPrepara only rejects a null ImSpotId. An empty string slips through and sets up imobile with no spot, so I am also treating "" as absent.

The tests should check that an empty spot leaves bUseIm false and iRateIm 0. They should also check that an unprepared imobile draw shows nothing at first and becomes visible after one frame once it is prepared.